The application does not keep its settings between sessions. Recent files, the selected language and the TIA version for PLCSIM are lost when the program is closed, because there is no fixed per-user data folder and nothing is written back on exit. The settings should be saved when the main window closes and loaded at the next start from a folder under the user's application data. A missing or damaged settings file must not break startup; the program should then start with default settings.

Today the MainViewModelSpsVisu constructor is documented as loading settings from SpsVisuAppGlobalData.ApplicationSettingsFile only when that file exists. However, MainWindowLoaded sets HostPath and NameAndPathOfExe but no data, settings or log path, and MainWindowClosing only releases a cloud licence instance. Nothing writes the settings back, so the file never holds what the user chose. The existing test only round-trips PlcLabAppSettings through an XML string, so it never exercises a real file at a real location.

I want the path handling and the file I/O in one place, next to the path properties in SpsVisuAppGlobalData. A SetAppFolders method derives AppDataFolder, AppSettingsFolder, ApplicationSettingsFile and AppLogFile from one root folder and creates the settings folder. A ReadAppSettings method returns a usable object in every case. A WriteAppSettings method reports failure as false instead of throwing. MainWindowLoaded calls SetAppFolders with a folder under ApplicationData named after the company and LicenseHelper.ProgramName before it builds the view model, and it points the logger at AppLogFile. I only create the Settings folder, so whether the logger creates the Log folder itself still needs a look.

For edge cases: ReadXmlFileFromObject probably returns null on a truncated file, so I fall back to a fresh PlcLabAppSettings with empty recent-file and recent-folder collections, which means callers never see null collections. On closing, I write only when _ready is set, so that a window that failed during loading does not write settings that were never loaded. The test should point the folders at a random temp directory and write settings. It should then check that the file text contains TiaV17 and that reading gives back the same recent files, language and TIA version. Finally it should overwrite the file with broken XML and expect a null language and an empty recent list.